The doc comment on EdgeInTurn in the NTS Minkowski sum code describes the half-open angle ranges only as (in, out] and [in, out), which fits a left turn but not a right turn. The comment should describe the ranges for both turn directions, so that readers can see how parallel edges are counted exactly once.

EdgeInTurn returns +1 when direction d falls in the left turn at a vertex, -1 for the right turn, and 0 otherwise. The summary says angles are measured counter-clockwise from the incoming direction, and that a primary edge takes (in, out] and a secondary edge [in, out). In a right turn, though, the swept range runs from out to in, so the comment as written only fits the left-turn case. Someone checking the tie-breaking for parallel edges against this text would misread the right-turn branch. I should still confirm against the method body that the right-turn comparisons really treat out as the lower bound.

I am only fixing the documentation, not the behaviour. The comment should give both cases: (in, out] and [in, out) for a left turn, (out, in] and [out, in) for a right turn, and keep the point that this is what makes parallel edges count once. Since no code changes, no new test is needed. An existing test of a primary and a secondary edge that are parallel at a right-turn vertex would confirm the stated ranges.